The COM interop interfaces in FlightLib declare their interface kind and type-library flags with bare magic numbers such as 2 and 0x1000 or 4096, sometimes cast to short. Readers cannot tell what these mean. The declarations should say their intent by name while behaving exactly as before.

Today _DFlightEditorEvents carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Sibling interfaces use the same values in other spellings: plain 2, 4096, or 0x1000. They all mean the same thing. 2 is ComInterfaceType.InterfaceIsIDispatch, and 0x1000 is TypeLibTypeFlags.FDispatchable. Some doc comments already describe the interface as "dispatchable", but nothing in the attribute says so. I'll use the enum overloads of both attribute constructors. The literals compile to the same values, so marshalling and DispId binding do not change. I'm choosing the enum members over a shared constant of my own because they are the framework's own names.

The change has to cover every _DFlight* dispinterface at once, including the event ones, so no mixed style is left behind. The files already import System.Runtime.InteropServices, which is probably where the enums come from. A test can check by reflection that each interface still reports InterfaceIsIDispatch and FDispatchable, with its Guid unchanged.